The map-to-device transform used by the rasterizer stores its X scale, Y scale and X offset in fields with meaningless names (dve, UfZKYAfO0, r4f0ww8dg). Only OffsetY reads clearly. Anyone reading the transform setup or the point conversion has to keep the formula in their head to know which field is which, and even the explanatory comment has to quote these names. I want the four fields to have names that say what they hold, so the mapping reads as plain arithmetic. Behaviour and results must stay exactly the same.

The setup code computes width divided by (XMax − XMin) into dve and height divided by (YMax − YMin) into UfZKYAfO0. It returns early when the Y span is zero. It then sets r4f0ww8dg to extent.XMin and OffsetY to extent.YMin. ToDevicePoint rounds (point.X − r4f0ww8dg) × dve and (point.Y − OffsetY) × UfZKYAfO0 to ints. The math is simple, but three of the four names hide it, and the comment above the X scale has to spell out which cryptic name is the offset and which is the factor.

I plan a straight rename of the fields to ScaleX, ScaleY and OffsetX, matching the existing OffsetY. I'm not adding properties or accessors over the old names. The struct is internal and holds plain doubles, so an alias layer would only keep the unclear names alive. A rename leaves the field order and the arithmetic untouched. The struct declaration and its header comment in the DeviceTransforms file change with it. The comment in the setup code gets rewritten in terms of the new names. I still need to search the project for any other readers of these fields, since each one has to move in the same step or the build breaks. The same kind of cleanup (Shape, RecordKind and so on) is going on in the shape writers, and this one should follow the same style.

Nothing numeric should change, and a test should pin that down using the comment's own example. XMin 100, an extent 200 units wide and a width of 400 give a factor of 2, so X = 150 maps to column 100. The test should also check that device row 0 sits at extent YMin. Finally, it should confirm that a zero-height extent still makes the setup return early.